When deleting a received mail fails in the demo GUI (for example, because the account was deleted elsewhere and the session is no longer valid), the busy state is never cleared. The panel stays locked and the error never appears. A failed delete should unlock the GUI and show the "You must be logged in" message, and a test should cover this case.

In the demo GUI, pressing Delete on a received mail sets busy and calls RemoveMail. OnMailRemoved only handles success, where it reloads the mail list and that reload's handler clears busy. On failure nothing clears busy, so the GUI stays stuck. The fix is to clear busy right away in the failure branch. I could instead clear it in every path and let the reload set it again. That would break the current pattern, where the reload owns busy. I am also clearing the per-panel error strings (deleteUserError, customDataError, leaderboardError, inventoryError) when a new request starts, so a stale message doesn't linger. And the leaderboard chain now keeps busy set until the follow-up HighscoreForAccount handler clears it.

For the test, I am extending the mail scenario. The user mails themself, then the account is deleted through the server's users/delete endpoint as another client would do it. That needs a small helper that posts the form with HttpClient, which is why the test file needs System.Collections.Generic. Pressing Delete afterwards must show "You must be logged in". That would probably not appear while busy stays stuck, so the test pins down the failure path.